When an SNS battle starts, the player's equipment (drinks and capsules) sometimes disappears right away. The player's own reset, which runs at startup, wipes it after it has been applied. Equipment should reliably be in place once the battle is running.

Today the init path sets `_isEquipWait`, and the first `Update` that sees Battle/BattleNow clears it and calls `SetEquipment`. That first `Update` can probably come in the same frame as the init. The player's `Start` may not have run yet at that point. Its `Reset` then clears the drinks and capsules that were just handed out. A bool cannot express "not this frame, the next one", so I am replacing it with a target frame: `_equipFrame = Time.frameCount + 1` at init. The update equips only when `Time.frameCount` equals it. One frame later, the player's `Start` has presumably already run, and the comparison fires at most once without needing a reset.

Using strict equality has a cost. If `Update` does not reach that branch on exactly that frame, for example because the mode or state has changed, equipment is not applied, and I still need to check whether that can happen. A test should run the scene a few frames past init and confirm the player still holds the equipped drinks and capsules.